The ground detection check always reports that all of a vehicle's wheels are on terrain, whatever the wheels actually touch. The game logic that depends on this gets a wrong answer. IsAllWheelOnTerrain should reflect the real per-wheel contact state for the given vehicle.

Right now Start and FixedUpdate in GroundDetection are empty, and IsAllWheelOnTerrain returns true unconditionally. So no detector ever registers itself, none updates its state, and the query never looks at anything. The class already has the pieces to do this: a static groundDetectorDictionary keyed by the parent GameObject, an isOnTerrain field, and Create and DetectTerrain. They just aren't called. I'll call Create with transform.root.gameObject in Start, so each wheel's detector is registered under its vehicle's root. I'll call DetectTerrain every FixedUpdate so isOnTerrain stays current with physics.

IsAllWheelOnTerrain will look up the detector list for parentGo and return false as soon as any detector is off terrain. Keying by the root lets callers pass the vehicle object without collecting its wheels. The edge case is a vehicle with no registered detectors. The lookup fails, and I keep returning true, which matches the current behaviour. I'll still confirm that Create and DetectTerrain do what their names suggest. A test should cover three cases: one wheel in the air gives false, all wheels grounded gives true, and an unregistered object gives true.